The tree controls in the designer ask for their node icons by size in three different ways. This control uses ExtraSmall, the events tree uses Small, and the general client tree uses Icon16, even though all of them show the same kind of 16-pixel folder and node images. Because these names are vague and inconsistent, it is unclear which size a node actually gets, and trees can drift apart visually. Every tree should request its node icons through one size name that states the pixel size plainly, so that all trees render alike.

In this control every ServerWizardIcon is built with ServerWizardIconSizes.ExtraSmall. That covers the icon made in the constructor path, where collapseIconName is used when set and _openIconName otherwise, and the icons swapped into Icon.Content on collapse and expand. The sibling tree controls build the same kind of icon, including FolderClosed16flat.png and FolderOpen16flat.png, with Small or Icon16. Three names for what is probably one intended size is the root problem. Nothing at the call site shows that ExtraSmall, Small and Icon16 resolve to the same pixels, so a tree can quietly render at a different size from its neighbours.

I am moving every call site to a single pixel-named member, s16, rather than just settling on one of the existing names. Choosing Small or ExtraSmall would keep the ambiguity, because "small" says nothing about pixels. Icon16 is closer, but a pattern such as s16 reads uniformly if other sizes follow the same scheme. I will probably need to check the ServerWizardIconSizes definition, and any size lookup behind it, so that s16 exists and maps to a 16-pixel image. The old members should then be removed or left unused so they cannot creep back. I am changing only the size argument. The icon names passed in and the conditions that pick between _collapsedIconName and _openIconName stay as they are. In the general client tree, the using for DesignerPlugin.Utilities also goes, and I still need to confirm nothing there depends on it.

The edge worth watching is ExtraSmall. If it meant something smaller than 16 pixels, these nodes will get slightly larger, and the row layout should get a visual check. Every other caller of the removed members across the solution needs to move as well, or the build breaks. A test should confirm that icons built by each tree control, in both collapsed and expanded states, report the same 16-pixel size.